The dashboard screen form no longer builds against the current Taldavo protocol library. It still imports AdComLibrary and uses old names for the dash-screen command and the init code. These must be brought in line with the library so the project compiles again. The screen navigation buttons and the RPM fallback on the fourth channel for older firmware must keep working.

Today the form calls ProcessCmd with ptcNG.CmdRxCodes.kDevDashScreen from btnNextScreen_Click, btnUpScreen_Click and btnDownScreen_Click. It sends byte 1 or 3 to move between dashboard screens. The value-refresh code maps the lblCH6_Val channel id to "S00" (RPM) under two conditions. The second character of bios_version must parse below 2, and dev_init must equal ptcNG.InitializeCodes.GDI412. The Taldavo enums have been renamed across the project: ParamSet, CalibSet, SIMULATOR_MODE and others now have descriptive names. These old members probably no longer exist, so this file fails to compile. The using for AdComLibrary is also left over and should go, since other forms are dropping their AdCom imports too.

I'll switch the screen command to SEND_SCREEN_EVT and keep the byte arguments exactly as they are. For the init check, the member to use appears to be InitializeCodes.COMPLETE. I still need to confirm in the library that this is the state an old GDI412 reports. If it is not, the "S00" substitution would fire for the wrong devices or never fire. I am not adding a compatibility alias layer, because the rest of the codebase is moving to the new names directly. A test should pin down two things. With a bios_version whose second character is below 2 and the matching init state, lblCH6_Val must read the "S00" channel, and otherwise not. The three navigation buttons must still send the screen command with their current bytes.